When a ClosedBezierPath is added to the selected elements more than once without being removed in between, the view models subscribe to its link update event again each time. One link update then raises property-change notifications repeatedly. Each update should notify exactly once, however selection changes arrive.

Right now SelectedElements_CollectionChanged unsubscribes NotifyPropertyChanges from TextLink.LinkObjectUpdated for each ClosedBezierPath in OldItems. For each one in NewItems it subscribes with a plain +=. Delegate subscription stacks, so an element that shows up in NewItems again without first passing through OldItems ends up with duplicate handlers. That can probably happen on a Reset, or when the collection is refilled. One LinkObjectUpdated then fires NotifyPropertyChanges several times, and the duplicates also keep handlers alive longer than intended. The simplest fix is to run -= right before += inside the NewItems lambda. Removing a handler that is not attached does nothing, so this makes the subscription idempotent. I don't need to track which elements are already subscribed.

The same pattern repeats across many view models. Some hook TextLink, some hook FillLink, and one uses TextLink_LinkObjectUpdated as the handler. Every one needs the same change, and I should check the files not in front of me as well. A test should add the same path twice, raise LinkObjectUpdated once, and expect exactly one notification.